Zombies have no real pause between hits. A second explosion landing within 0.7 s of the first still costs another hit point. Blasts during that 0.7 s window should only make the zombie bleed, not take damage. Otherwise overlapping explosions kill a zombie far faster than intended.

In ZN_ZombieBasicBehavior, the hit cooldown HPCD is an int. On a hit, the code sets stateChangerCD to 0.7 and assigns HPCD = (int)(tempCD). The comment there says the 0.7 value truncates to 0, so no cooldown is ever applied. Update also casts (int)(HPCD - Time.deltaTime), so even a whole-number cooldown would lose a whole unit every frame. Both casts defeat the timer.

Storing the cooldown in whole milliseconds or ceiling the value would keep the int, but that is clumsy. Making HPCD a float and subtracting deltaTime directly is simpler. A slightly negative remainder is harmless, because Update only decrements while HPCD > 0. The hit path probably already checks HPCD before calling HP -= 1, and otherwise only spawns blood, but I need to confirm that.

In JobTests, after a hit the test should wait 43 frames, which the test comment puts at 0.69 s. It then blasts again and asserts HP is still 2. The later blood count should become four instead of three.